In the index-sheet generation code, the hyperlink object built for each table entry sits in a variable called `sc`, which says nothing about what it holds. Give it a descriptive name so the loop reads clearly and can be maintained, without changing the workbook output.

For each entry, the loop writes a counter in column 1 and a blue, underlined sheet name in column 2. It then builds a `THyperLink` of type `CurrentWorkbook`. The link points at cell C2 of the quoted, processed sheet name. It is attached to that single cell through `AddHyperLink`, and the table name goes in column 3. All of this works. The only problem is that the local is named `sc`, and that abbreviation is unclear to a reader. Renaming it to `hyperLink` matches the type and the call it feeds. That fits the parameter renames happening alongside this in `GenerateKey`.

This is purely a rename. The two uses are the object initializer and the `AddHyperLink` argument, and both must change together. Nothing else in this loop refers to `sc`. No behaviour changes: the link type, description, hint, `TextMark` and cell range all stay the same. No new test is needed. Any existing test that checks the generated links should still pass without changes.